Several names in the progress and warning dialogs say something other than what the code does, and that misleads anyone reading or calling them. The confirm path still uses "action" names, its optional parameter is just called `negative`, and similar mismatches exist elsewhere in the dialogs. Callers should see a clear `negativeButton` parameter, and the internals should read truthfully, with no change in behavior.

In ShowConfirmAsync the local that holds `_milenexProgressConfirmControl.Value` is called `progressActionControl`. It shares its name with the local in the action method above it, but it holds the confirm control and hooks `MilenexProgressConfirmControlOnClosed`. The optional parameter is named `negative`, while the summary talks about the negative button text. I am renaming it to `negativeButton` so it pairs with `positiveButton`. Any caller using a named argument `negative:` will no longer compile, so those call sites still need a look. The local becomes `progressConfirmControl`. In both ShowAsync wrappers I am also dropping the `result` temporary and returning the awaited call directly. That changes nothing, because the value was returned unmodified.

The same kind of cleanup applies in the other dialog code. `CreateMessageScrollView` builds and returns a StackLayout, so it becomes `CreateMessageStackLayout`, and its callers' locals are renamed to match. In the warning builder, `_delayPassed` starts at DelayInSeconds and counts down, so `_secondsRemaining` describes it honestly. The comparisons and decrements stay exactly as they are. None of this should change behavior. Existing tests should pass as they are, except that any test passing `negative:` by name has to move to `negativeButton:`. A test that calls ShowConfirmAsync with only the positive text is worth keeping, because it shows null still reaches the confirm control when the negative button is omitted.